The on-site printing view model hard-codes the package photo and strip dimensions as literal 4, 6 and 2 inch values in three separate places. It also hard-codes 256 as the size of PDF thumbnail previews. The same dimensions are used by the auto-print package output, so the two paths can drift apart silently if one side changes. I want on-site printing to take its photo, strip and thumbnail sizes from the same shared definitions the auto-print path uses, so both always produce identical layouts. I'd also like the small strip-text helper made a little cleaner.

Right now each of the three package-building paths in OnSitePrintingViewModel calls builder.AddStrip(4f, 6f, 2f) when pkgSettings.AddAditionalStrip is set. The first two paths run their file-name switch on pkgSettings.SelectedFileNameOption.Value after that call. The third path adds the watermark before its strip. Separately, the thumbnail loader calls PdfPreviewHelper.CreateFirstPagePreviewOrPlaceholder with maxDimension: 256 for PDF files. None of these numbers are named. The auto-print package output probably builds packages with the same 4x6 photo and 2-inch strip. Nothing ties the two together, so a later change to one would quietly leave on-site prints with a different layout.

I'll point all three AddStrip calls at public constants exposed by AutoPrintPackageOutput: PhotoShortInches, PhotoLongInches and StripInches. That means adding a using for DalveTro.Services.AutoPrint. The constants have to live on that type, which is another file I still need to edit or confirm. They must keep the current float values so these call sites behave exactly as before. The PDF thumbnail size belongs with the PDF helper, not with auto-print, so I'll add PdfPreviewHelper.ThumbnailMaxDimension and use it here. It needs to stay 256 unless I deliberately change it. I could have added private constants inside this view model instead. That would remove the repetition in this file but still leave it unlinked from the auto-print path, which is the real risk.

GetAdditionalStripText gets a small tidy-up. It will return string.Empty directly when photoFileInfo or pkgSettings is null, and return the switch expression directly, dropping the temporary variable. The mapping itself does not change. AddFileName and GraphicsAndFileName use the file name, AddPathAndFileName uses the full path, and any other option, including a null SelectedFileNameOption, gives an empty string.

Tests should pin down the constant values: PhotoShortInches 4, PhotoLongInches 6, StripInches 2, and ThumbnailMaxDimension 256. Any future change would then be deliberate and affect both printing paths together. A test on GetAdditionalStripText should cover the null inputs and each FileNameOption so the refactor keeps the same output. Where feasible, a test comparing a package built on-site with one built by auto-print, for the same settings, should confirm the strip geometry matches. I should also look for other callers still passing literal 4, 6 or 2 to AddStrip, or 256 as a preview size, in other files.